The helper `FilterAndSortDataTable` takes an integer parameter named only `x`, so callers and readers cannot tell that it is the number of leading columns to keep in the result. The null check on row values also carries a redundant cast. The method should read clearly, with no change in behaviour for anyone calling it.

Right now the method copies the columns of `dataTable`. It keeps only the rows where at least one of indices 4 through 9 is not `DBNull.Value`. Then, if `x` is greater than 0 and no larger than the column count, it sorts on every column name and cuts the result down to the first `x` columns with `DefaultView.ToTable`. The name `x` says nothing about that meaning, so I am renaming it to `columnCount` everywhere it appears: the parameter list, the guard, and the `Take` call. Callers pass the argument by position, so probably none of them need editing, but any call that uses the named-argument form `x:` would break. That is worth a search.

The `(object)` cast in `row[i] != (object)DBNull.Value` does nothing, because the indexer already returns `object`. The comparison stays a reference comparison against the `DBNull` singleton either way, so I drop the cast. The hard-coded range 4 through 9 is left as it is. A test should show that output is unchanged: rows that are all null in that range are dropped, and values of 0, the exact column count, and one more than the column count behave the same as before.